Several helpers in this module reach into a struct at a fixed byte offset and then hold that interior pointer under the wrong type. It might be the owning struct's own type, or a type that has nothing to do with it. Every use then needs a cast back to what the callee actually expects. The mutex inside a char queue, the one-byte back buffer in a filebuf, and the output stream inside the RSP and ticket writers all read misleadingly this way. Some char arguments also get redundant int casts. I want these locals typed honestly so the code says what it means, with behavior unchanged.

Each of these functions computes an address inside a larger struct by adding a byte offset to `self`. Today it stores the result in a local typed as the wrong thing. In `MeCharQClear`, the pointer at offset 4 is declared as `MeCharQ*`, the queue type itself, and is recast to `MeMutex*` at both the lock and the unlock. In `FilebufSetBackBuffer` and `FilebufPbackfail`, the slot at offset 60 is declared as `std.basic_filebuf*`. It is then cast to `sbyte*` for the comparison with `streambufEback`/`streambufGptr`, for the `streambufSetg` call, and for the single-byte store of `_Meta`. The three stream writers, `MTRSPWriteEntry`, `MTRSPWriteMark` and `MTTicketWriteEntry`, declare the pointer at offset 8 as `MTRSP*` or `MTTicket*` and cast it to `std.basic_ostream*` every time they call `ostreamPut` and `ostreamFlush`.

The bad declarations are the root of the problem. A reader sees `MeCharQ* mutex` and has to work out that it is not a queue. In the filebuf code, the declaration suggests the whole filebuf is nested at offset 60, when the later `self + 61` end pointer shows the slot is one byte wide. That is easy to misread when someone edits the back-buffer logic.

The fix I'm choosing is to declare each local with the type every consumer already uses: `MeMutex*`, `sbyte*` and `std.basic_ostream*`. All the downstream casts then drop away. The alternative the code itself suggests is to keep the locals and centralize the casts. That only moves the lie around. A single cast at the offset computation is the honest spot, because that is where the layout knowledge lives. The semaphore at offset 12 in `MeCharQClear` is already cast straight to `MeSemaphore*`, so the new mutex line matches that pattern. I'm leaving the raw `int*` reads and writes at offsets 32/36/44 and 80/84 alone, since they are not part of this cleanup.

The smaller item is the explicit `(int)` widening on `sbyte` arguments. This shows up in `Fputc` passing `_Byte` to `fputc`, and in the two `strchrNative` calls passing `ch`. C# widens `sbyte` to `int` implicitly with sign extension, which is exactly what the explicit cast does. Removing it changes nothing at runtime. Sign extension means a negative `_Byte` still reaches `fputc` as a negative int, same as before. I'm not changing that semantics here, only the spelling. I should confirm that `ch` in the `strchrNative` callers is a narrow integral type and that `strchrNative` has no overload that would bind differently without the cast. If it does, the implicit conversion could pick another signature.

Pointer arithmetic is where an edge case could hide, so it's worth checking. After retyping, no expression adds to or indexes the new typed locals. The offset arithmetic, such as `(byte*)self + 61`, still goes through `byte*`. The `*backBuffer = (sbyte)_Meta` store writes one byte, just as the old `*(sbyte*)backBuffer` did. The loop in the stream writers still advances `source`, not `stream`. Because pointer comparisons compare addresses regardless of pointee type, the `!=` checks keep the same meaning.

No other files need changes, since every function keeps its signature. For tests, I'd pin down behavior rather than types. `MeCharQClear` should leave the count and index fields at zero and release the mutex, so a second lock does not block. A pbackfail followed by a read should return the pushed-back character through the offset-60 slot. The RSP, mark and ticket writers should emit exactly 172, 36 and 436 bytes respectively. `Fputc` should return true on success, including for a high-bit byte.